When the converter reads the main declaration XML to decide how to render it, the content stream it opens for the first file is never closed. It stays open until garbage collection, which holds file handles or memory during long batch conversions. The stream should be released as soon as the document is parsed.

In two places the code deserializes the main document, an NDS_1.Файл, directly from a call to CreateContentStream(). One is on files[0] in the routing step that checks mainDoc.Документ and its НДС. The other is on lnums[0] just before report.CreateReport. The returned stream is passed inline to xmlSerializer.Deserialize and nothing ever disposes it. If CreateContentStream opens a file or allocates a buffer, each conversion leaks it until finalization. In a batch run that can mean many handles held at once, and it can lock source files that other code later tries to open.

The fix is to declare mainDoc first and deserialize inside a using block around the stream, so disposal happens even if Deserialize throws. I am not disposing the source file objects, because files and lnums are still used afterwards, for example passed on through ConvertParams.SourceFiles. Only the transient stream is closed. I should probably check whether other CreateContentStream calls in the project have the same pattern. A test could convert a file and then open it exclusively, or use a stream wrapper that records Dispose, to confirm the stream is closed after parsing.